The revert form has no way to undo an outsourced (委外) revert that was already applied. Such records are flagged as done and the outsourced mode skips them. A new revert type is needed that selects those already-processed outsourced records and writes the update back for them. Separately, filtering by delivery date is unreliable because the date string it produces depends on the machine's regional settings.

Right now, building the filter for `_revertType == 4` sets `PRICE_ID` to "4" and appends `FLAG<>'T'`, so only records that have not been reverted are picked up. Only types 5 and 6 go through `CDataSetDataManager.UpdateDataSet("UpDef1.rem", ...)`. I want a type 7 that shares the outsourced price id but flips the flag condition to `FLAG='T'`, so it targets records already marked done. Since the parameters are otherwise identical, I'll fold 7 into the type 4 branch rather than duplicate it. Then I'll add 7 to the condition that sends 5 and 6 to `UpDef1.rem`. I should still check that `UpDef1.rem` really handles the outsourced price id and the reversed flag, and see where `_revertType` gets set so that 7 can actually be chosen.

The date filter uses `ToShortDateString()`, so the literal changes with culture. I'll format it as "yyyyMMdd" with `CultureInfo.InvariantCulture`. I'm assuming DEL_DATE compares correctly against that format, and that needs confirming. Tests should cover three things: type 7 produces `PRICE_ID` "4" plus `FLAG='T'`; type 4 still produces `FLAG<>'T'`; and the date literal stays the same under different cultures.